The Line extension helpers used by the table-building code have names that misdescribe what they do, and that makes the grouping logic hard to read and easy to misuse. IsVisiblyZero actually checks whether a line is nearly horizontal or vertical. IsParallelToerror is a plain parallel-to-axis test. SetDynamicBlockReference writes a tag into a hyperlink name, and IndexOf reads the leading number back from that tag. I want these helpers renamed to say what they do, with every caller and the tests updated, and no change in behaviour.

Right now the classification step calls line.IsVisiblyZero() to decide whether a line goes into the grid at all. Per its own doc comment, that helper returns true for a nearly horizontal or nearly vertical line and false for a zero-length one, which is close to the opposite of what its name says. IsParallelToerror then decides between ylines (parallel to XAxis) and xlines (parallel to YAxis). After LineyComplete and LinexComplete run, each line is tagged with SetDynamicBlockReference(IndexOf() + "X"/"Y", 0). In the grouping loops, IndexOf() is compared against rdindex or coindex, and the line is re-tagged only when they differ. SetDynamicBlockReference has nothing to do with dynamic blocks; it writes a hyperlink name. IndexOf collides in meaning with the familiar collection method.

I'll rename the helpers and leave their bodies alone. IsVisiblyZero becomes IsHorizontalOrVertical, IsParallelToerror becomes IsParallelTo, SetDynamicBlockReference becomes SetTag, and IndexOf becomes TagIndex. I'm not adding wrapper overloads under the old names, because keeping them would preserve the confusion, and a clean break makes any leftover callers fail to compile. One thing needs checking: whether another class already has an IsParallelTo extension on Line that would make the call ambiguous. Another is whether any code outside this class still uses the old names. The comment above the grouping calls that mentions "IndexOf value" also has to say TagIndex, so it doesn't point at a name that no longer exists.

The core unit test needs the same renames. It should still pin down the behaviour: horizontal and vertical lines pass IsHorizontalOrVertical, while a diagonal line and a zero-length line do not. The axis checks in IsParallelTo should hold for both axes. TagIndex should return 0 for an untagged line, and return 3 after SetTag("3X", 0). If those assertions keep passing, that shows the rename didn't change behaviour.